When saving a charge rule fails, the form gives no sign of it. The error is only written to the log, and the entered values are lost as if the save had worked. A failed save should show an error message and leave the form's fields as they are, so the operator knows and can try again.

At present, the save handler in the form catches a failed insert or edit of a charge rule and only writes LogStr to the log file. It then goes on to the tail of the method. The outer catch is empty, so any other exception vanishes too. For the add path I add a message box and an early return. I do the same for the edit path, and I make the duration-edit failure include ex.Message like the others. The outer catch should show ex.Message. Returning early matters more than just showing the box, because it skips whatever follows, such as Clear(), so the user's input stays in the form. I also fix the edit-success log, which records EnumActionType.ADD instead of EDIT.

For the test, I want a real failure rather than a mock. So I open tc_chargerule.xml next to the test assembly with FileShare.Read, which probably makes the write fail. Inside that block I save a day rule. Then I assert that exactly one message appears and that it starts with "添加分时收费规则失败,". I also check that txtChargeRuleName still reads "日间". I assume the day-rule add branch shows and returns the same way, which still needs a look.